When a sample-battle unit dies, its death handler clears its cell in the main battle grid, not in the sample battle's own grid. The dead sample unit therefore stays referenced in its own grid, and a main-battle cell may be wiped by mistake. Sample-battle deaths should only affect the sample grid.

csSampleUnit's death path sets unitState to DEATH and then nulls its cell through csGrid.Inst.GridUnits[loc]. Everywhere else this class works on csSampleGrid.Inst.GridUnits. The attack code depends on Death clearing the sample grid: after Damage it checks csSampleGrid.Inst.GridUnits[locNum] and returns before touching armorPenetQuant if the cell is null. With the wrong grid, that cell is never nulled, so the guard does nothing and the dead unit stays in its cell. Meanwhile some unrelated csUnit in the main grid loses its slot. In a scene with no csGrid, Inst probably comes back null and the call throws.

The fix is to point the null-out at csSampleGrid. The comment near the guard also names csGrid, so I'll correct it to match. A test should kill a sample unit and check two things. Its sample-grid cell should become null, and the follow-up status-effect code should be skipped.